The settings-saving code casts each row of InfoPanel to a Template_CommandValue and stores it in a local called TemplateLUT. The row is not a lookup table, so the name misleads anyone reading how StrictMode and the colour channels are read back. It should get a name that says it is the current panel element. The saving behaviour must not change.

Right now the method checks that CountId is within InfoPanel.Children.Count. It casts that child to Template_CommandValue and keeps it in TemplateLUT. For Application_Core_Settings it switches on the index. Case 0 sets s.StrictMode when CommandValue equals "True". Cases 1 to 4 set Colour_R, G, B and A through Convert.ToInt32. The name TemplateLUT suggests a table, but the value is just the row element at CountId. That makes the switch harder to read than it needs to be. I will rename it to Ele, a short element name, and update every use in the switch. This fits the naming cleanups going on elsewhere in the project, such as appInfo, SelectedDateClock and Magnitude.

A rename leaves the logic alone. The bounds check, the "True" comparison and the Convert.ToInt32 calls stay exactly as they are. I am not touching the null result from the as-cast, or Convert.ToInt32 throwing on text that is not a whole number. Both are outside the scope of this task. The name is local, so nothing outside the method needs to change.